The record setup code in the common MH helper passes explicit (long) casts on integer literals to DatabaseUtilities.GenRecordId. For example, it passes (long)1 and (long)2 when creating the PROPERTIES_NAME and VALUES_NAME records. The casts add noise and suggest a conversion concern where none exists. I want these calls tidied so they read naturally, with no change to behaviour. The record Ids, names, types and the way records are added to the database and table should all stay exactly as they are.

Both setup routines create two I8 records. They call DatabaseUtilities.GenRecordId with a literal data-type constant of 1 or 2, cast to long, and store the result in a long. They then build the record with database.CreateRecord and add it to the database, and in the first routine to the table with AddRecord(record, true). The casts are redundant. C# converts an int literal to long implicitly wherever a long parameter is expected, so dropping the cast keeps the same argument value and, I expect, the same overload.

That expectation is the one edge case worth checking. If GenRecordId has an int overload as well as a long one, the bare literal binds to the int version, and that could behave differently. I still need to look at DatabaseUtilities to confirm there is only one matching signature, or that any overloads do the same thing. Defining named constants for 1 and 2 would read better still, but it would grow a simple cleanup into new public-ish surface. So I am keeping the literals and only removing the casts in all four calls across both routines. The same pattern probably appears in other files and should be cleaned up alongside. For tests, I would pin down that both routines still produce the same record Ids for PROPERTIES_NAME and VALUES_NAME as before, and that the records are still registered as before.